The online test class has no real tests yet. It holds only three exploratory "Explore" methods that drive online play, dump screens and server requests to temporary files, and assert nothing. A regression in online login, logout, level start, item use, result posting, offline sync or the Open Graph share would go unnoticed. Replace them with proper tests, one per online journey (J3, J8, J9, J12/J22, J27, J7, J32, J33). Each should assert on what the player sees and what the server receives, run without writing files, and leave the engine and server in a clean state for the next test.

Right now the class has a constructor taking ITestOutputHelper, which it never uses. Its Online helper always calls Harness.Fresh, clicks the title's Facebook login button, waits, and closes popups. The three Explore methods redirect Console.Out into a StringWriter and write screen dumps and request lists to files under /tmp/online. Because they assert nothing, they pass whatever happens, and on a machine without that directory they fail for an unrelated reason.

I want each journey to be its own Fact whose name states the behaviour, so I need two setups. One leaves the player at the title, signed out. The other is the existing Online behaviour: signed in and in the lobby with popups cleared. I'll split Online into Title and CloseAll. Title does the resets. It also needs a way to skip Harness.Fresh and call only Engine.Reset plus PlayerPrefs.Reload, because the logout journey depends on a guest save surviving a restart. Title also has to call c_FaceBook.Logout and FB.Reset, so that a sign-in left over from an earlier test can't leak in. Online then becomes Title, the login click, CloseAll, and an assertion that bLogin is true, so every online test fails early if login breaks. A small Sent helper returns the last request for a script, which lets tests read parameters such as access_token, gid, target_id and session_key.

The journeys can't all be driven the same way. For J12/J22 I need to prove that the level is built from GAME_START's map and not from the client's level table. I could poke client state, but that would not show which source the client used. Instead I copy the server's option XML to a temporary file and restart the server on that copy. After login I rewrite level 1's map so its opening card changes from 5 to 12. Then the first card having value 12 can only come from the server. The finally block must restart the normal server and delete the copy. J27 works the same way: I set the server's hammer count to 7 before use, so a resulting 6 shows the server's count was taken rather than the local 3. J7 sets the server's jewels to 77 for the same reason.

J32 is the most delicate. With the server stopped, a rank click should show the connection-lost popup and clear bNetConn. Play then continues offline from the level table's map, with a 5 as the opening card. The server must be restarted in a finally block, otherwise a failure would leave it down for later tests. After restarting, I assert the request queue is empty, so I know nothing was sent before a request was answered again. Then another rank click should produce one m_game_sync.php carrying COMMON, GAME_START and GAME_END. The server's player should then reflect level 2 and three stars. Since this test flips bNetConn, Dispose must set it back to true along with Board.Leave.

J9 needs a guest save with max_level 3, 1234 coins and a three-star score. I save it, restart without Fresh, log in (server coins 5000) and log out. Then I check that the guest's own values come back and that the friends list is gone. J8 checks that login from the level result replaces the guest's 10200 coins with the server's 5000.

The assertions should pin visible results: lobby labels for coins and jewels, the count of friend-list cells, the message center prefab, rank table order after a result, and the exact request parameters. ITestOutputHelper and the Xunit.Abstractions using go away.